The tee connection between a main duct and a branch duct can leave the model half-edited or crash. When the tee is placed on the main line, the main duct is split and moved before any undoable step begins, so a later failure leaves it split. Also, when too few duct type names are configured for the required fitting, the tool throws instead of showing a clear message. Failures should leave the model untouched and report the problem.

In the branch where the connection point lies on the main line, the code calls DuctMain.Separate(cp) and RotateFI.MovePiping(list[0]) before any SubTransaction exists. The SubTransaction is only created just before the tee family instance is placed. The comment there says the finally block rolls back every non-commit return. But the split and move happen earlier, outside that scope, so a later failed check leaves the duct cut. My fix is to start ST right before the split in that branch. Then, where ST is currently created, I create and start it only if it is still null, so I never open a second one. Creating the transaction up front for every path would also work, but it would wrap the early validation returns for no benefit. I still need to check that the finally block rolls back ST whenever it is non-null and uncommitted. The new early start only helps if it does.

The second problem is the fitting-name pick. A checkFlag of 0 uses listName[0], 2 uses listName[2], and anything else uses listName[1]. Only Count > 0 is checked, so a list with one or two entries can throw an out-of-range error. I compute the index the same way and return Fi with the existing "风管类型命名为空" style message when listName.Count is not larger than that index. Tests should cover a one-element list with checkFlag 1 and a two-element list with checkFlag 2, which should both refuse cleanly. They should also check that a failure after the split leaves the main duct whole.